Several tutorial tests need to simulate a game saved at some tutorial step in an earlier run and then loaded again. Each one repeats the same reflection code to set the coordinator's private step and relaunch. This duplication makes the tests noisy and easy to get subtly wrong. The tests should express "load the game at step N" in one readable way.

Right now FinishTutorial sets Coordinator's private "tutorialId" field to Coordinator.TutorialFinishId through reflection (BindingFlags.Instance | BindingFlags.NonPublic, cast to short) and then calls Relaunch. Tutorial_LoadedAtTheUpgradesStep_RunsWithTheTabClosed repeats the same reflection call inline with step 15. Any further test that starts mid-tutorial would copy it a third time. If the field's name or type ever changes, every copy has to be found and fixed, and a missed short cast would fail at runtime, not at compile time.

I'll pull the reflection and relaunch into one small static helper that takes the TestGame and an int step, and casts to short inside. FinishTutorial becomes that helper called with TutorialFinishId, followed by its existing "wait 4". The upgrades-step test calls it with 15. I'm not adding a public setter to Coordinator just for tests, because the point is to mimic a saved value being loaded, and keeping the reflection in one test-only place is enough. Behaviour must stay the same, so the existing assertions are the check: the "Open the upgrades." prompt still appears, and TAB_Upgrades is still inactive after "wait 2".